Each test class that works on the sample unit project (open and save, exchange files, progress) builds its own copy of the same setup. It makes a scratch folder, builds the database from sample.pks.sql, optionally runs extra SQL, creates a project pointed at CostSetup.XML, and opens the floor the way the program does at start. Some of these tests also need the demo libraries (demo.dsu, .dem, .qdk, .clk plus the extra more.clk entries) in the work folder. The test support code should offer one way to get an opened sample, with or without extra SQL, either in a fresh folder or in a given project's folder.

TestSupport already has NewDir, MakeDb, DataDir and AnswerMessageBoxes. OpenSaveTests and ExchangeTests then repeat the same sequence on top of them: build the file, create a CostProject with gProgramState set to Project and SysWorkPath set, point mSetup.SetupFile at CostSetup.XML, call cGetBudgetFile, call ReadDefaultSetUp, and call cDBCost.ReadFloorDB(3). None of these copies puts the library databases beside the file, yet opening at level 3 probably needs them to resolve items. I'll add one static helper, OpenSample, that does all of this. It takes optional sql, an optional existing project and an optional file name. When a project is given I reuse its SysWorkPath, so a second file can open in the same session. I only build the libraries when demo.dsu is not already there. That avoids rebuilding them on a second call and avoids running more.clk.sql twice into demo.clk. The helper doesn't use xUnit's Assert. If ReadFloorDB returns false it throws InvalidOperationException with the file path, so a failure says which file failed to open.

I'm leaving the existing private helpers alone. ProcessTests opens through ReadCompleteDB in Gantt state, and OpenSaveTests also sets SysDBPath, so neither is a drop-in case. A test should confirm two things: a fresh OpenSample gives the sample's tree and resources, and a second call with the same pj opens another name in the same folder with the libraries still in place.